The map downloader misbehaves at the edges. A local file:// map never reports completion, so callers wait forever. A URL whose last segment is empty, a dot segment, or contains backslashes gives no usable filename, and the write fails or lands somewhere unintended. Each case should report cleanly.

Right now the coroutine's local branch only yields and logs, so onComplete is never called for file:// paths. For remote files, GetFileNameFromUri takes whatever follows the last '/'. A URL ending in a slash gives an empty name. A trailing "." or ".." gives a name that does not refer to a file. A backslash-separated tail is not split at all. That name then goes into the path that File.WriteAllBytes writes to, so the write either throws or goes to the wrong place. The WWW object is also never disposed.

I'll have the local branch call onComplete with the file and no error. I'll split on both '/' and '\\' with LastIndexOfAny. I'll return null when the segment is empty or only dots, and treat a null name like a download error. I prefer this over sanitising the name, because a guessed name could still overwrite the wrong file. The same helper in CCCustomMapsController needs the identical fix. CCMap.CreateFromXML should hand back null on a failed fetch, and its callers must skip null. Tests should pin down four things: file:// completion, trailing-slash and ".." URLs reporting an error, backslash URLs taking the last part, and ordinary URLs being unchanged.